Loading data into the FLFED typed dataset fails for several columns whose declared types do not match what the source data actually returns. Accertamenti.NumProvv is declared as an integer but the values are text. Mandati.NumMandato, Reversali.NroReversale and Reversali.CodBeneficiario are declared as integers but the source returns decimal numbers. Filling these tables or reading those properties breaks or throws cast errors, so these records cannot be shown or processed. The columns and their typed row properties should use the types the data really has, so the tables load and read without errors.

In the Accertamenti, Mandati and Reversali tables, each InitClass builds its DataColumns with fixed CLR types. NumProvv, NumMandato, NroReversale and CodBeneficiario are all created with typeof(int). The matching strongly typed row properties on each row class return int and unbox with a direct (int) cast on the indexer value. The only handler around that cast catches InvalidCastException and rethrows it as a StrongTypingException whose message says the value is DBNull.

The problem is that the underlying data does not hold int values for these fields. NumProvv comes back as a string. NumMandato, NroReversale and CodBeneficiario come back as decimal, probably from NUMERIC or DECIMAL database columns. A DataColumn typed as int cannot take those values cleanly: non-numeric text fails, and fractional or out-of-range decimals fail too. Even where the fill succeeds, an (int) unbox on a boxed decimal or string throws InvalidCastException, and the user then sees a misleading "è DBNull" error.

I want to declare each column with the type the data really has: string for NumProvv and decimal for the other three. I will also change each property's return type and its cast to match, because the column type and the accessor have to agree or every read fails. I am not going to keep int and convert inside the getter with Convert.ToInt32. That would hide the mismatch, could truncate decimals or fail on non-numeric provvedimento numbers, and would still leave the column itself rejecting the values during fill. Using the native type follows the pattern the dataset already uses, since AnnoProvv, AnnoEsercizio and EsercizioMandato are strings.

The setters are not in the lines I am changing, but in this generated style they assign value straight into the indexer, so they will follow the new property type without a separate cast. I still need to confirm that. The Is...Null and Set...Null helpers, if they exist for these columns, do not depend on the type. The bigger concern is callers. Any code that reads these properties as int or assigns them to int variables will no longer compile. Decimal-to-int assignments need an explicit cast, and the string NumProvv may be used numerically somewhere. I need to check every usage across the project, along with any designer or .xsd definition that would regenerate this file and undo the change. That schema should carry the same types.

There are some edge cases to keep in mind. DBNull handling stays the same: a null value still triggers the StrongTypingException path. With string, NumProvv may now carry leading zeros or alphanumeric codes, and sorting and filtering on it become lexical instead of numeric. Any DataView sort or Select expression over that column should be reviewed. For decimal fields, display formatting may show trailing zeros depending on the database scale.

A test should fill each of the three tables from representative source rows, including a non-numeric or zero-padded NumProvv and decimal NumMandato, NroReversale and CodBeneficiario values. It should then assert that the fill succeeds and that the typed properties return the exact source values with the expected CLR types. It should also cover a null value in each of these columns and check that the typed getter still raises StrongTypingException.